The scripts are full of redundant casts: generic GetComponent results get wrapped in casts to the type they already return, and numeric literals are written as cast expressions. This noise makes the code harder to read and maintain. The wanted cleanup uses plain typed calls and literals, with behaviour unchanged.

In OffsetOnClick, OnValidate assigns rendC, and Awake assigns rendC and source, through GetComponent<Renderer>() and GetComponent<AudioSource>(). Each call is then wrapped in an explicit cast to the type it already returns. The generic overload is statically typed, so the cast does nothing but clutter the code. Dropping it keeps the same component lookup and the same null result when no component exists, so the fields behave exactly as before. I leave the surrounding logic alone, including the offsetOnClick/slideOnClick toggling and the recovering setup.

The same pattern runs through the project and is being cleaned up together. Casted Text lookups become plain generic calls. Non-generic GetComponent(typeof(...)) as X becomes GetComponent<X>(). Expressions like (float)(0) become 0f, and byte-cast Color32 arguments become bare constants, which the compiler accepts because the values fit in a byte. No new tests are needed; the main check is that the project still compiles cleanly.